Two local variable names in the conversation code are misleading. `leatestConversationMetadata` is misspelled. It also suggests the collection holds only the latest metadata, when it actually holds all conversation metadata ordered by date, and the code then picks the last entry that has a status update. `threadGUID` reads like a thread identifier, but it holds the thread start's project GUID. I want both renamed to say what they hold, with no change in behaviour, so future readers don't misread the logic.

In the method that finds the last status update id, the metadata files are projected into a sequence and stored in `leatestConversationMetadata`. Then `LastOrDefault(tm => tm.StatusUpdate.Any())` picks the entry it returns an id from. The name is misspelled, and it claims the sequence is "latest" when it is the full set. The "last" selection happens afterwards, and that selection is only meaningful if the sequence is ordered by date. I'll call it `conversationMetadataByDate`. The query body is elided here, so before settling on that name I still need to confirm that the projection really orders by date.

In the method that inserts a conversation view model, `threadGUID` is set from `threadStart.ProjectGUID.GetValueOrDefault()`. It is then used as the key into `_projectGuid2Conversation`, both for the `ContainsKey`/`Add` check and for the later lookup of the conversations collection. The dictionary is keyed by project GUID, so calling this value a thread GUID invites confusion with a real thread or conversation id. I'll rename it to `threadStartProjectGuid`, which says both where it comes from and what kind of key it is. A shorter `projectGuid` would also be accurate, but keeping "threadStart" records that it is the thread start message's project, which matters when several messages are in play. The fallback to `Guid.Empty` when ProjectGUID is null is unchanged.

Both variables are locals. Every use sits inside its own method, so no other file needs to change, and each reference must be renamed consistently. Because nothing changes semantically, no new test is needed. Existing tests for status-update lookup and conversation grouping by project should keep passing unchanged.